The message display class has leftover clutter. When a dialogue grants an item, a local that fetches the item from the item manager is never read. The purchase-effect helper also stores a component in a temporary before returning it. Tidy these up to clear compiler warnings, with no change in behaviour.

When the first entry in cMessageManager.Instance.mDialogueList carries an item other than cItem.eType.numItemTypes, the code calls cPlayer.Instance.AddItem and then looks up cItemManager.Instance.mItem by that item's index into a local named item. Nothing reads that local, so it is dead code and probably raises an unused-variable warning. The lookup is only an array index, so dropping it should not change behaviour. One caveat: if the index were ever out of range, the current code would throw there, and afterwards it would not. I should still check whether mItem is expected to always cover every item type.

In the effect helper, the cPurchaseEffect component goes into a temporary and is returned on the next line. Returning GetComponent directly reads the same. The null check on effect and the SetParent call stay as they are. Since behaviour is meant to stay the same, there is nothing new for a test to pin down. I'll check that the file compiles without the warning and that items are still granted.